The game's test helpers don't follow one naming style. Tests call `Run`, `RunUntil`, `Frames` and `StartStage` in PascalCase, right next to camelCase helpers such as `popupShown`, `restart`, `captured`, `isShown` and `openCharSelect`. One stage test method is also PascalCase while every other test is camelCase. Anyone writing a test has to remember which helper uses which casing. I want the shared helpers and test names to use one consistent camelCase convention across the menu, store, multiplayer and stage tests. The tests should behave exactly as they do now.

Today every test class derives from GameTest and drives the game through a handful of shared helpers. `Run` sends a command string such as "press btnStart", "state" or "run 60" and returns its reply. `RunUntil` steps until a predicate holds or a frame budget runs out, `Frames` advances a number of frames, and `StartStage` enters a quest and stage directly. These four are PascalCase. Helpers defined next to them in the test classes, such as `popupShown`, `openCharSelect`, `captured`, `isShown`, `text`, `quitToTitle` and `releaseSpecial`, are camelCase, and so are the test methods, except `LaunchScrollsTheCraftSteersInsideTheScreenFiresAndSpendsSpecials` in the stage tests. There is no functional problem, only two conventions living side by side.

The fix is to rename the four base helpers to `run`, `runUntil`, `frames` and `startStage` and lowercase that one test method. I'm renaming rather than adding camelCase aliases that forward to the old names. Aliases would leave both spellings valid, and the mix would creep back in. A clean rename means the compiler flags every old call site. I'm also not switching the local helpers to PascalCase: camelCase is already the majority style in these files and matches the game-side calls the tests make, like `getMaxStageID`, `setState` and `getInstance`.

The declarations in GameTest have to change, and I still need to look at how they are written there. They must stay static, because static helpers like `openCharSelect`, `enterLobby`, `achievements`, `putOnCraft` and `spawnOnCraft` call them without an instance. Every caller in MenuTests, StoreTests, MultiplayerTests and StageTests needs updating, including the ones inside lambdas passed to `captured` and the `startGameWithAnn` setup. Other test files probably use these helpers too, so I'll search the whole test project for the PascalCase names rather than trusting my memory of where they appear.

A few edge cases need care. The command strings themselves stay unchanged: "run 60", "run 2" and "run 150" are text the harness parses, so calls like `run("run 60")` look odd but are correct. A blind search-and-replace on "Run" must not touch those strings, or identifiers that merely contain the word. The new lowercase names could also clash with a local variable or parameter called `run` or `frames` inside a test, or with a game-side member visible in a derived class. One spot needs a closer look: `pauseStopsAndResumeRestarts` has a local `frame`, which is close to `frames` but not the same name, so it doesn't clash. Anything similar that I find, I'll rename.

Renaming the stage test changes its fully qualified name. Any test filter, CI script or notes that select it by its old PascalCase name would silently stop matching, so I'll search for the old name outside the test sources too.

No new test is needed, because behaviour must not change. The check is that the suite compiles, which proves every old call site was updated, and that every test passes exactly as before. That includes the timing-sensitive ones: the `runUntil` bound of 1600 in the ending test, `frames(400)` after it, the 30-frame pause check, and the multiplayer lobby waits. A passing run with the same test count shows the rename altered only names.